The converters in the V4_5 Convert layer name the object they build and return `temp1`. That name says nothing about what the variable is, and it makes these small mapping methods harder to read. In practice the variable is always the converted result that goes back to the caller. I want the result variable in each request and reply converter renamed to something that says it is the output. The rename should be applied the same way across all the converters. Behaviour must stay exactly as it is, including how the file stream is handed over.

Each converter here follows the same shape. It declares a name table `arrNA` and creates a new target object in a local called `temp1`, which is an `AppReqExtGetIcon` for the request direction and a `ResGetIcon` for the reply. It then calls `CopyValue.CopyTo` with `true` or `false` for the direction and returns that object. The reply side also assigns `input.FileStream` directly to the new object, so both objects share the same stream. The name `temp1` suggests a throwaway intermediate, but the object is the method's result. Because the parameter is already called `input`, `output` is the natural counterpart and makes each method read as a mapping from `input` to `output`.

I am keeping this to a rename. The comments already describe the flag meaning and the shared-stream behaviour, and those still hold word for word, so I leave them alone. Restructuring the code or factoring out the common pattern is a larger change and is not what is being asked. The same rename has to go into the sibling converters as well: account map, custom application setting, browser certificate list, browser application certificate, and probably others. Otherwise the naming stays uneven. I need to make sure every `temp1` in a method is renamed, covering the declaration, the `CopyTo` argument, the `FileStream` assignment and the return, so nothing is left undefined.

Behaviour does not change, so any tests should simply keep passing. If there are tests, they should check that the converted fields match and that the reply's `FileStream` is the same instance as the input's.